The grouping check-box handlers in the model check report view store a nullable check state in a throwaway local before testing it. The same pattern of one-use temporaries appears in several controls. This is noise that slows reading. The handlers should read directly, with behaviour unchanged.

In the two Unchecked handlers, cb_elements and cb_items act as a radio pair. When one is unchecked, its handler reads the other box's IsChecked, falling back to false when it is null, into a local named b. If that value is false, it sets showIndex and re-checks a box so that one grouping mode stays active. The local is used once and its name says nothing. I inline the condition as !(x.IsChecked ?? false). The null-coalescing, and so the null case, stays exactly as it is.

I am doing the same cleanup elsewhere: the rate rounding, the eaves-height TryParse result, and the array aliases before the foreach loops. No behaviour should move. The thing to pin down is that unchecking either box while the other is unchecked still sets showIndex to 0 or 1 and restores the check.